Tests that need a second player nearby each repeat the same setup and cleanup. Today that means adding a Wizard object to the player's server world and removing it again under the server lock. Those tests should share that setup so new tests can reuse it and cannot leave the object behind.

Today the combat test for multi-hit shots and the chat test for blocked players do the same thing by hand. Each looks up the player's online World through Server.AccountServer.Accounts, adds a Server.WorldObject of class "Wizard" at (5.5, 5.5) while holding Server.Program.Sync, and removes it in a finally block under the same lock. This is duplicated, and any new test that copies it can drop the cleanup and leave a stray player behind for the next test.

I'll put a helper on the World fixture class, beside Entity. It takes an Action of the server World and the added object, so the chat test still gets the world it broadcasts on and the combat test only needs the object. Both tests become single-expression bodies. The helper has to keep the lock around both the add and the remove. It also has to remove the object in finally, so a failed assertion still cleans up. Because it uses Action, it needs the System import.